The shared WinForms controls (SalGroupBox, SalButton, UCTextBoxNumeric, UCObjectDropDownList and the like) are referenced under several namespaces across the declaration user controls. Depending on the file, the same control is WinSalUtils.SalButton, WinSal.SalButton or WinSal.Forms.SalButton. Designer files for the 112 annexes and similar screens should all point at one home for these controls, WinSal.Controls. Until they agree, the project does not build cleanly, and the designer may fail to load some forms.

This user control, UC_112_Anexa1_2, creates salGroupBox1, SalGroupBoxAngajatiOptiuni and three buttons in InitializeComponent: SalButtonStergeAsig, SalButtonAdaugareAsig and SalButtonModificareAsig. It builds them from WinSalUtils.SalGroupBox and WinSalUtils.SalButton, and the private field declarations at the bottom of the designer file use the same types. The controls are being consolidated under WinSal.Controls. That makes these references stale, and they have to match whatever namespace the control classes now live in.

I fully qualify the types as WinSal.Controls.SalGroupBox and WinSal.Controls.SalButton. I could drop the qualifier, since the file's own namespace is WinSal.Controls.d_112, but designer-generated code writes full names in InitializeComponent. Keeping them explicit also avoids ambiguity if an older type with the same name still exists somewhere. The construction calls and the field declarations have to change together, or the assignments won't compile. dataGridView1 stays a System.Windows.Forms.DataGridView.

Other designer files need the same edit: the Anexa1_1 angajator control, the v2_13 asigurat control, the 205 v2_20 control and the v2_10 form, plus the GetNumericValue parameter type in v2_30. Not everything moves. SalLabel is still referenced as WinSalUtils.SalLabel in the angajator control, so I leave labels alone unless they move too. A full build is the real test, together with opening each affected control in the designer. Any remaining reference to the old namespaces should be grepped for.